Flight-rule altitude rounding is wrong in two ways. When the next waypoint is the route's first waypoint, it has no bearing from a previous waypoint, and the north-east check throws instead of finishing cleanly. Also, legs with a south-westerly course come back with the raw minimum altitude rather than a valid flight-rule altitude. Both kinds of leg should get a sensible, legal cruising altitude.

DetermineIfWaypointIsNE already returns early when wp is the route's last waypoint or wpNext is null after the skipping loop. It then reads wpNext.BearingFromPreviousWaypoint.Value, and the comment admits that a null bearing throws. The first waypoint has no bearing, so I add a null-bearing check to that same early return. That keeps it to one guard, and returning true there matches how the other terminal cases are already handled. I considered defaulting the bearing to zero instead, but that would make up a direction. Once the guard is in, the comment on the Value access should say the bearing is known to be present.

The second problem is in the caller. When DetermineIfWaypointIsNE returns false, isNE is false too, and the caller just returns minAltFt unrounded. South-westerly legs therefore never land on the flight-rule ladder. I route that branch through GetLowestFRAltitudeFt with isNE set to false, passing isApproach through as before. The NE branch stays unchanged. I'll rewrite the comment so it describes the new behaviour. Tests should cover three cases: a route whose next waypoint has a null bearing must not throw; a south-westerly leg must return a south-westerly flight-rule altitude at or above the minimum; and a north-easterly leg must give the same result as before.